In the form designer, placing a control from the toolbox onto a TabControl's tab strip, or dropping text there, does not put it somewhere sensible. Controls placed on a tab page should go into that page. Controls placed on the TabControl itself, including labels made from dropped text, should land beside it on the form.

When a toolbox item is placed, or text is dropped, at a point over a TabControl, the designer probably picks the control under the cursor as the new parent. A TabControl only accepts TabPage children, so a Label parented to it directly misbehaves. The fix should be in how the drop or placement target is resolved. A TabPage is a valid container, so a click on the selected page must keep the page as parent. A click on the TabControl itself must walk up to the TabControl's own parent, which here is the designed form. I would rather redirect the parent than refuse the placement, because refusing would silently drop the user's toolbox action. The same resolution probably needs to be shared with the text-drop path that creates a Label.

Tests should cover three cases. First, a label placed on a TabControl with no pages ends up parented to DesignedForm. Second, after a TabPage is added, a label placed on SelectedTab is parented to that page. Third, dropped text over a TabControl becomes a Label whose parent is the form.